Opening a .evt or .evtx event log file through File > Open in the console does nothing useful today. It fails with a "not built yet" error instead of showing the file. Users want the opened file to appear as a document with one row per entry, in the same columns the service's event-log tables use. Only the entries whose levels the chosen viewer options turn on should appear. Without this, saved or archived logs cannot be inspected in the console at all. We also want a test showing that an opened .evt file lists exactly the entries of the chosen levels.

At present, ViewLocalEventLogFile in MainViewModelExtensions throws NotSupportedException with NOT_BUILT_YET. LocalEventLogEntryDayCollectionDetailViewModel holds only the reader, as an IDisposable Log, plus the OptionsVM. EvtxPropertiesDocViewModel is an empty BaseViewModel that exists so the template selector can pick a view. The pieces are in place, but nothing reads the entries or builds anything to display.

My plan has three parts. First, I give EvtxPropertiesDocViewModel a DataTableEx whose columns match the event-log tables (level image, level, time, host, source, event, category, user, message), along with ItemVMs. Its constructor filters entries by level against the options. Second, the detail view model gets a CreateDocViewModel that casts Log to IRepositoryEventLog, opens it, and drains GetNext into a list. Third, the extension calls mainVM.ViewDetail with the result. I could stream the entries lazily or build the day-grouped viewer the old comment mentions. Reading front to back eagerly is simpler, though, and it lets the caller dispose the parser right away.

There are two edge cases in the level mapping. Error and Critical both follow optionsVM.Critical. An entry with no level counts as information. That matters because .evt records use EventLogEntryType values and may carry zero.

In the test file, the existing EvtParser test writes its header and records inline, with CurrentRecordNumber hardcoded to 3. I want a second test, so I'm pulling that code out into a WriteEvt helper that takes params EvtEntry[]. The helper computes EndOffset from the summed record lengths, as it does now, and sets CurrentRecordNumber to the record count plus one. For the existing two-record test, that still gives 3, so its behaviour doesn't change.

The new test writes a Warning entry and an Error entry to system.evt. It opens them through EvtParser with a FileInfo and sets the options to Warning = false. It builds the document inside a using block so the parser gets disposed. It then asserts two things. First, doc.ToString() equals the file name, which probably depends on what DocumentViewModel.ToString returns and needs a check. Second, the Source column, found by the SOURCE resource name, contains only "Other". That pins down both the filtering and the column layout. Error passing depends on Critical defaulting to true in EventLogViewerOptionsViewModel, and I still need to confirm that default.